In the participant list adapter, the line that looks up the "classify animal" popup menu item ends with a stray extra semicolon. It does no harm, but it clutters the code and is easy to misread. It is part of a small cleanup pass elsewhere. The line should be tidy, and behaviour must not change.

When the options button is tapped, the adapter builds a PopupMenu and inflates popupmenu_teilnehmer. It then looks up three items by id: classifyAnimal, removeTeilnehmer and deleteTeilnehmer. The first lookup ends with ";;". The second semicolon is an empty statement. The compiler accepts it and it changes nothing at runtime, but it looks like a typo and some analyzers flag empty statements. The fix is to delete the extra semicolon and leave the rest of the statement alone.

This belongs with other small cleanups nearby: a redundant float cast on a layout weight, and literal placeholder strings in the PDF code being replaced with named constants. I am not restructuring the menu-item lookups here, because that would mix a real change into a cosmetic one. There is nothing new for a test to check. The popup should still show, hide and dispatch the same items, and existing behaviour checks, if any, should pass unchanged.